GetReaderWorkFrequency reports a failed read as a working setting. When there is no connection, or the reader answers with an error, the caller gets what looks like auto mode, which can't be told apart from a real configuration. A failed frequency or band read should hand back the reader's failure reply unchanged, so callers can see that the query failed.

The reply is parsed as "mode|ch,ch,...". Today any two-part reply is accepted, and any mode other than "0" is taken to mean auto. A failure reply is shaped "code|text", so it also splits into two parts. Its code is not "0", so it is read as auto mode, and its text is then split as a channel list. The band is read with a separate call. If that reply is not a number, TryParse sets iPool to 0, no band name is added, and the method carries on building a result anyway. So a dead connection comes back looking like a real configuration. The fix is to accept only "0" and "1" as modes, which the protocol defines as specified and auto, and to return sRs as-is for anything else. When sRsPool does not parse as a number, I return it unchanged too.

I could add an error flag or throw instead, but callers already get raw reader strings. Passing the failure reply through keeps the return type the same and keeps the reader's own error code. Because the frequency reply is checked first, a failure in both reads reports the frequency failure. A test should call the config's GetReaderWorkFrequency on an address with no reader and expect ParamError rather than an auto-mode string. The comments that describe "anything else means auto" need updating to match.